ClassParameter's alarm-text and quality code is split across several files that each name the set-alarm-text modes and the OPC quality codes differently. The names include SetAlarmTextType.SourceValue, JavaScript, SetAlarmTextOptions and OPCQualityEnumerations. Because of this the parts disagree on which mode means a calculated alarm text, and the quality references are not consistent. Every part of ClassParameter should agree on one set of alarm-text modes and one OPC quality code (Good is 192, Bad is 0). The calculated-text path must push the parent tag's current value whenever the alarm is in calculation mode.

Two things in this part of ClassParameter use names the rest of the class is moving away from. First, the alarm-text refresh checks whether m_ParameterAlarm.m_SetAlarmText equals ClassParameterAlarm.SetAlarmTextType.SourceValue. If it does, it calls CalcTagClientValueUpdate with the parent tag's ".Value" path, value, timestamp and quality, so the alarm text reflects the latest value. Second, the quality-statistics code and the bitmask quality path cast OPCQuality.Good to a byte. That happens when posting Quality_GoodCount, Quality_BadCount, Quality_GoodTime, Quality_BadTime and the read counters, and when forcing m_OPCQuality good.

The alarm-text check is the real problem. The routine it calls into now exits early when localSetAlarmText is set and the mode is not SetAlarmTextTypes.Calculation. The text-building code also treats Calculation as the mode that derives text from m_SetAlarmTextCalculation. A guard here written against SourceValue names a mode the rest of the class does not use. So the push of the parent value would either never happen or would land in a routine that throws it away. I'll compare against SetAlarmTextTypes.Calculation so both sides of the call agree. I should still confirm which of the two boolean arguments passed to CalcTagClientValueUpdate feeds localSetAlarmText. If it isn't the one I expect, the early exit behaves differently from what I assume.

For quality, the class now has one enum with Bad = 0 and Good = 192, declared in the global namespace. Its own comment says callers should write Global.OPCQuality. Inside ClassParameter the bare name OPCQuality is probably ambiguous or shadowed by something else in scope, so I'll qualify every reference with Global. A bare reference might otherwise bind to the wrong symbol. I won't switch to the literal 192 or &HC0, even though other spots in the class use &HC0. A named member keeps the intent readable, and the value is the same. Good is 192, which fits in a byte, so the CByte casts stay valid. Elsewhere the same member is cast to Short for m_OPCQuality. I should check that m_OPCQuality's declared type accepts both.

The edge cases are about the alarm guard. Other parts of the class check m_ParameterAlarm against Nothing before reading m_SetAlarmText. I need to look at whether the surrounding code here already does that, because the guard reads m_SetAlarmText directly. Also, only Calculation should trigger the push. Preset, Append, Overwrite and None must not trigger it, because their text comes from Desc or a tag rather than from the calculation.

Beyond this file, every remaining reference to the old mode names has to move to the same enum. That covers FENREVELAlarms.SetAlarmTextType.JavaScript, SetAlarmTextOptions and the older SetAlarmTextType members. Every OPCQualityEnumerations reference has to move to the new quality enum too. The client-facing strings for the SetAlarmTextType parameter ("None", "Preset", "Overwrite", "Append", "Calculation") should keep their spelling, since clients read those words. I still need to search the project for any leftover use of the old names. A stray one would keep another path out of step.

A test should set an alarm to Calculation mode and request the alarm text. It should then assert that CalcTagClientValueUpdate runs with the parent tag's current value, timestamp and quality. It should also check that the other modes skip that call. For quality, the test should flip a parameter between good and bad and confirm each count and time parameter posts with quality byte 192. It should also check that the bitmask path sets m_OPCQuality to 192 and posts it only once.